When the DICOM print node settings are loaded from configuration, a print node is always added to the print node collection. This happens even if no matching print entry was found in the configuration. The result is a blank or default-filled print node that can then be offered or used as a printer. Only print nodes that were actually found and read from the configuration should be added.

Right now the loader walks the print entries in the XML. When it finds the matching one, it fills tempPrnNodeStr field by field (SmoothType, Trim, EmptyDensity and others) and breaks out of the loop. After the loop it always calls ModuleReadWriteDicomPrintStruct with MODULE_WRITE on tempPrintNode and adds it to dcmColPrintNode, whether or not anything matched. If nothing matched, the struct keeps whatever it held when it was created, and that empty entry still goes into the collection.

I plan to keep a local boolean that starts false and is set to true just before the break in the matching branch. The write-and-add step then runs only when that flag is set. This is simpler than testing particular struct fields for emptiness, which would be fragile when a real entry happens to have blank values.

The branch that sets the collection to null is left as it is. Code that consumes the collection may now get an empty but non-null collection, and it probably needs a look to make sure it handles that. Tests should cover both cases: a config with a matching print entry yields exactly one populated node, and a config with no match yields none.